Checking whether a delete command (record-data delete, or the other delete commands) may be accepted currently starts the RA3100 server's file-deletion pre-processing as a side effect. A check should only answer whether the command is allowed. Also, one UI update in this view model should go through the dispatcher directly rather than the shared helper.

UICommandDeleteRecordDataCheck and UICommandDeleteDataCheck always return true with ACK, UICommandErr.None, an empty string and 0. Before returning, they await viewModel.MainControl.RA3100.RA3100Server.ProxyFileDeletePreProcess(). That mixes validation with real work: anything that only asks whether a delete is acceptable triggers the server's pre-processing. I am taking the call out so both checks are pure and return the same ACK tuple as before. The methods stay async with no await left, which the compiler will probably warn about; I keep the signatures because callers await them. I still need to check that ProxyFileDeletePreProcess is called on the real delete path. Otherwise deletions would skip that step entirely.

Separately, the block that turns off all button-related UI, and builds the replay TIFF and CSV, now runs through dispatcher.RunTaskAsync instead of UiUpdateHelpers.UpdateUIFromMainThreadAsync. The work must still run on the UI thread and be awaited before the method goes on. Tests should confirm three things: both checks return ACK without touching RA3100Server, the delete flow still runs the pre-processing, and the UI is still disabled on the dispatcher thread.